Every class controller (alchemist, warrior, archer, assassin and others) picks its active skill by comparing the value returned from playerSkill.GetSkillSlot() against bare integers 0, 1 and 2. These magic numbers are scattered through cooldown display, pre-skill checks and skill dispatch, so a reader can't tell at a glance that they mean skill slots, and changing the slot layout would mean hunting down every literal. The slot indices should be expressed through shared, named values used the same way by all controllers, with no change in gameplay behaviour.

In the alchemist's update loop, skillIdx comes from playerSkill.GetSkillSlot() and is compared against literal 0, 1 and 2 in three places. The first picks the cooldown interval passed to SetSkillCoolDownEffect: bomb for 0, molotov for 1, and potion for anything else. The second decides isPreSkill on mouse-down by pairing each slot with its interval, with an extra radius check on the touch. The third dispatches to SetBomb, SetMolotov or SetPotion. The warrior, archer and assassin controllers repeat the same pattern with their own skills, and the warrior and assassin also test slots inside hold-timer and drag logic.

The problem is readability and consistency, not wrong behaviour. The same three integers have the same meaning in every controller, so I'll replace each literal with named slot constants: Constants.SKILL_SLOT_ZERO, SKILL_SLOT_ONE and SKILL_SLOT_TWO. They need to exist in a shared Constants class, which I still have to check or add, and their values must stay 0, 1 and 2 so nothing shifts. I could build an enum instead, but GetSkillSlot returns an int and every comparison is int-to-int. An enum would mean casting or changing that signature across all controllers, which is a bigger change than the goal calls for. Names that only mirror the index keep the edit mechanical.

The edit has to be exact. The ternary chains keep their fall-through shape: anything that isn't slot zero or one still gets the third interval, as it does today, and I'm not tightening that. In the warrior, the negated checks (skillSlot != 1) become != SKILL_SLOT_ONE. Timing values such as 0.3f and preSkillHoldInterval stay as they are, because they aren't slot indices. I also need to sweep the remaining controllers, and any other caller that compares GetSkillSlot results, so no raw 0/1/2 slot check is left behind.

Since behaviour is meant to stay the same, a test should confirm three things for each slot value 0, 1 and 2. The same cooldown interval is passed to SetSkillCoolDownEffect, isPreSkill is set under the same timer and radius conditions, and the same skill setter is called. A simple check that the constants equal 0, 1 and 2 guards against someone renumbering them later.